For 16-bit sample files, the converter gets the trace count wrong and reads the wrong number of bytes per trace. Taking a file of 2098176 bytes with 512 samples, 2 bytes per sample and 2 channels, it should find 1024 traces, but it comes up one short because the count is based on where reading starts rather than on the 1024-byte header. Each 16-bit trace read also takes a full trace's worth of bytes even though it begins 2 bytes into the trace. Counts and per-trace reads need to match the actual file layout so no trace is lost.

The trace count is currently `(Long06 - Long05)` divided by samplesPerTrace × bytesPerSample × Short04, truncated by `Fix`. The comment's example only works because it assumes a length of 2098179, 3 bytes past the real file size. Long05 is 1027, which is the read start and not the header size. For a real 2098176-byte file this yields 2097149 / 2048, which truncates to 1023, so one trace drops out of Int07 and out of the `Samples` array that is sized from it. The data region is everything after the 1024-byte header, so I'll compute the count from `Long06 - 1024` and rewrite the example comment to use 2098176.

The second problem is in the 16-bit branch, which appears twice in this module. RawBuffer is sized to LastByteIndex, (samplesPerTrace × 2) − 1, which is a full trace. Because the read begins at Long05, 2 bytes into the trace, a full-size buffer probably spills past the trace. For the last trace that likely means past the end of the file. I'll shrink the buffer by 2 bytes so it covers only the rest of the trace.

I'm changing the buffer size and leaving LastByteIndex and blockSize alone, because other code probably uses them for stepping and indexing. I still need to check whether anything loops up to LastByteIndex over RawBuffer, which would now overrun by two. The 8-bit branch stays untouched.

Tests should check that a 2098176-byte 16-bit, 2-channel, 512-sample file gives Int07 = 1024, and that reading the final trace neither fails nor returns padding.